The TCP_11_103A_0201_5x1B device-model code still carries field stubs and using directives that nothing in the module needs anymore. The declarations for ModuleInfo_ActInstance, MDI_ModuleAvailable_3, MDI_ModuleAvailable_4 and STD_LockingState_1 are examples. The leftover clutter makes it hard to tell which parameter stubs matter for dependency lookups. It also hides which namespaces the file really uses. The wanted result is a trimmed file that declares only what is still referenced and still compiles cleanly.

This file declares public EDD data-object fields purely so that rule and dependency lookups compile. The summary says ModuleInfo_ActInstance is reached through the "$.Parameters." path and the others are named bare. Today it holds ModuleInfo_ActInstance, MDI_ModuleAvailable_3, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1. STD_LockingState_1 sits under a comment saying only the string-valued parameters list that lock state as a dependency. The file also imports the module's own Interfaces namespace, the EDD Rules and Constraints namespaces, and DataObjects.Manager.

In the related TCP_11_844A_0101_8x1B model, STD_LockingState_1 is being dropped from both the dataset container and the attributed definitions. That strongly suggests this lock-state dependency is going away generally. I will keep MDI_ModuleAvailable_5, because the read/write-attribute remark below depends on the module suffix, and strip the other stubs. The STD_LockingState_1 doc comment now sits above nothing. It should be reworded or dropped, and the ModuleInfo_ActInstance wording in the summary above needs the same check. I prefer deleting the stubs outright over marking them obsolete, because the stubs exist only to satisfy compilation and carry no behaviour.

Before deleting, I need to search the project for string or symbol references to each removed field. A rule that still names "$.Parameters.ModuleInfo_ActInstance" or STD_LockingState_1 would fail at lookup rather than at compile time. For the removed usings, the build itself is the check. A test should build the module and load its rules, confirming every dependency path still resolves and nothing references the removed names.